The language lists for Korean mode and main mode are never set, so CurrentLanguages() returns null and any language picker that reads it has nothing to show. A KoreanMode should give both modes a language list once it starts. The Korean-mode list is the main list with Korean added.

KoreanMode's Awake currently does one thing: it copies enableKoreanMode into KoreanModeEnabled. MainModeLanguages and KoreanModeLanguages have private setters, and this class never assigns them. CurrentLanguages therefore returns null in either mode, as its own doc comment already admits. The scenes built in code add a bare KoreanMode to the boot "Modes" object with no serialized fields. So the lists have to come from the component itself. Awake is the natural place, next to the flag.

I'll set the main list to English, Spanish, French, German, Italian, Portuguese, Japanese and ChineseSimplified. The Korean list will be a new list built from that one, with Korean appended, so adding to it never changes the main list. Before any Awake both lists are still null, and I'll update the summary to say so. The test harness resets static fields to their launch values between tests, so each test sees null until the scene wakes.

Tests should check:
- after the boot scene wakes, CurrentLanguages gives the eight main languages when the mode is off;
- it gives the nine-entry list ending in Korean when the mode is on;
- the main list does not contain Korean.